The operator list dialog opened from the operator menu is an empty shell. It lists no operators, shows no description or flags for the one picked, and previews nothing. Users cannot pick an operator by looking at what it does to the current image or selected area. The dialog should list every available operator once and preselect the last or requested one. For the highlighted operator it should show its info and its flags, enable Settings only when the operator has settings, and show a live preview of its result with any error text. The preview should be reduced when Fast Preview is on, and operators that need another bit depth should be retried when auto-convert is on.

Right now ShowDialogP, listBoxSVP_SelectedIndexChanged and UpdatePreview have empty bodies, so the dialog opens blank. ShowDialogP has to set the state the rest of the form depends on. It stores the directories, the source buffer and the area rectangle, resets initimg to 0 and sets _exit to 1 so that closing without Apply counts as a cancel. It then fetches the class from SV_GetSVClass and walks its null-terminated Operators array. Names go into listBoxSVP only once, because several entries can probably share a name. Selection uses selval when given, otherwise lastsel, and falls back to index 0 when that name is not found and the list is not empty. After ShowDialog returns I dispose the preview Image and free the cached working copy, so nothing outlives the dialog.

The selection handler finds the operator by name with SV_FindOperator. It puts its Info text in labelInfo and builds labelFlags from bit 1 ("Changes size."), bit 2 ("Needs true colour.") and whether CPName is set ("Settings."), using "None." when the text is empty. Settings is enabled only when CPName is not null. Then it calls UpdatePreview(0).

For the preview I keep one cached source buffer, _prevsrc, instead of rebuilding from the full image each time the selection moves. It is rebuilt only in mode 1, when initimg is 0, or when the size it should have (nw x nh) no longer matches, for example after Fast Preview is toggled. The initimg test comes before the width and height checks, so a null _prevsrc is never dereferenced on the first call. With Fast Preview checked, and the image or area larger than pictureBoxPreview in either dimension, I scale by the smaller of the two ratios and clamp each side to at least 1. A small helper, CutScale, cuts the area and scales it by nearest pixel at the same depth. It copies the palette (1024 bytes), palnum, flags, channel count, transparent colour and alpha, so operators see a buffer like the real one. I considered scaling through an existing operator, but the copy must keep depth and palette exactly, and a plain pixel loop does that.

The operator runs on _prevsrc into a fresh work buffer. Error 7 means the operator refuses the depth. When checkBoxAutoConv is on, I retry on copies converted to 24, 48 and then 96 bit, freeing each copy after its attempt and stopping at the first result other than 7. The status label shows SVL_GetErrorString(ret). The picture shows the result on success, otherwise the unchanged source. UpdateImageInfo gets the original w x h as the reference size and the size-change flag only on success. When there is no image or no selection, status shows error string 9 and the info is cleared.

Some things still need a look. I must check that SV_GfxBufferToBitmap copies the pixels, since I free work right after, and that SV_FreeGfxBuffer accepts null, since it can be called on a null _prevsrc or work. The Apply, OK and Settings handlers, and the menu callers that pass selval and the area, probably need matching work elsewhere.

A test should check that duplicate names appear once and that lastsel or selval is reselected. With Fast Preview on, the preview should fit the picture box while the info still reports the full size. A depth-refusing operator should succeed only with auto-convert checked, and no image should give the error-9 status without a crash. Repeated opening and closing should not leak preview buffers.